The report engine's filter, date-range, detail-grouping and panel-layout code no longer matches the current names in the reporting and rendering types it uses. Breakdown condition kinds, the fixed-date style, the "no aggregate" value and the relative panel position are all referred to by names that have since changed, and the related engine code has already moved to the new vocabulary. This file needs to follow. Reports should build and behave exactly as before: same filtering, same layout exclusion, same absolute date bounds, same rendered panels.

This file turns filter selections into breakdown conditions, turns date bounds into a start and finish style, and lays out report, page, group and detail panels. Today it builds a selection condition with ReportBreakdownConditionType.In, the parent-layout exclusion with NotIn, and the per-field OR split with In again. When no formula is given but a real date exists, it marks the date bound ReportDateStyle.Absolute. When it reads an Int32 field through resolver.ResolveValue it passes ReportAggregateFunction.Unknown. Every Panel it creates gets Position.Relative.

The sibling engine files have already moved to a different set of names. Conditions are now Equals, NotEquals, LessThanOrEqualTo and GreaterThanOrEqualTo. "No aggregate" is ReportAggregateFunction.None_, used both in the pruning check and in the value-resolving helper. The link context defaults to ReportDateStyle.None. So this file refers to members that probably no longer exist under those names, and it needs the same renaming. The condition-resolving helper's switch lists Equals and NotEquals together with the comparison kinds. That is where my selection and layout conditions end up, so I map the membership test to Equals and the exclusion to NotEquals. The fixed-date case maps to ReportDateStyle.Literal, and the missing aggregate to None_, matching the other callers.

The Position change is not a rename. Bare Position most likely no longer resolves to the rendering enum, because another Position is now visible from this namespace. I qualify it as Rendering.Position.Relative at every panel: the report header, page header, page footer, report footer, the group header and footer built up front and rebuilt on a group break, the detail panel and the generic one. I prefer qualifying over a using alias because it keeps each assignment self-explanatory, and it does not depend on what else gets imported later. I still need to check that nothing else in the file uses bare Position.

Meaning must not drift. The selection condition passes every selected value as a string array. The OR split passes condition.Values to each field after splitting on " OR ". So Equals with several values has to keep any-of semantics, the way In did. I want to confirm how the condition evaluator treats a multi-value Equals before trusting the rename. The layout exclusion passes a single invariant-culture layout id. NotEquals on one value is plain, but the guard still has to skip ids of 0 or below and Golf, and the code that later negates the condition when the filter names a parent layout must keep working with the new type. The date branches run only when the formula is null and the bound is not FP.UnknownDate, and that stays as it is.

Some of the new names are shared with other enums, which makes typos easy. ReportDateStyle.None in the link context and ReportAggregateFunction.None_ here are different members of different enums, so I keep each one in its own enum. The resolver calls still ask for ReportDataType.Int32 and only use the result when the value type comes back Int32, so only the aggregate argument changes.

The first test is a clean build of the engine. After that I want a few checks. A multi-value filter selection should still keep items that match any selected value. A parent layout above zero that is not Golf should still add the exclusion, and Golf or a non-positive id should add none. An OR field expression should produce one Equals condition per field under an Or node. A date range with real bounds and no formula should come out with the Literal style and the raw dates. The rendered panels should still be relatively positioned, so page and group layout heights come out as they did before.